The shortcut key list window cannot be printed, so anyone wanting a paper copy of their key bindings has to copy them by hand. Printing should be possible, and the printout should match what the list window shows, headed by that window's title.

Here the main window builds the shortcut list's view model in CreateShortcutKeyListViewModel and opens a ShortcutKeyListWindow, but nothing sends that list to the printer. A report type for shortcuts and a way to turn the window's contents into report entities (CreateShortcutReportEntities) are probably already in place. So the missing piece is a print routine that builds a FlowDocumentReports.ShortcutReport from the window and passes it to ReportingSubsystem.PrintReport, using shortcutWindow.Title as the heading.

I build the entities from the window rather than from the ShortcutKeyListViewModel, so the printout follows whatever order and filtering the user sees. I still take the view model as a parameter so the caller's wiring stays uniform, though the routine does not use it. I wrap the call in Start/Stop trace events with the Stop in a finally block, so it is logged even if printing throws. Exceptions still reach the caller. The window's print command still has to be hooked up to this routine. A test should check that the report receives the window's title and entities in the window's order.